Across the question-building methods in the startInit script, the random number that decides which hint a learner sees is held in a local simply called tmp. It controls whether the tip shows the first letter, the last letter, a letter pair, the first or last word of a sentence, a contained word, a meaning, or a phonetic/letter-name form. Next to other temporaries like tmpA and tmpStr, the name says nothing and makes these long, near-duplicate branches hard to read. I'd like that selector given a name that says what it chooses, with behaviour left exactly as it is.

Each question builder in startInit opens the same way. It draws an int from UnityEngine.Random.Range with an upper bound of 2, 3 or 4, stores it in a local named tmp, and branches on it to build tipStr or pick tmpA. In the word-tip methods, 0 gives the first letter ("首字母:"), 1 gives a two-letter window when wordStr.Length > 2, or the last letter in the spelling variants, and 2 gives the first two letters when the word is longer than 3. In the sentence-sorting methods the branches give the first word, the last word or, with bound 4, a random contained word. In the three-way alphabet/phonetic methods, 0 prefers aphonetic and 1 prefers alettername; in the two-way one, 0 prefers alettername.

The trouble is only readability. tmp sits beside tmpA, tmpStr and tmpStr4, which are real scratch values, so nothing tells the reader that this one is the tip-selection switch. One method already carries a comment saying the tip must be chosen before randomWordOrMean runs, because that call reads tipType and tipContent. Reasoning about that order is harder when the deciding variable has a throwaway name.

I'll rename it tipKind everywhere it plays that role. I considered pulling the repeated blocks into a shared helper, since many are nearly identical, but they are not the same. The bounds differ (0–2 vs 0–3), some set tipType and tipContent and others don't, and the fallbacks differ: the last letter when the word is short, else-branches that use the whole meaning, and so on. Merging them would risk small changes in behaviour and needs its own careful work. An enum is also too much here, because the meaning of each value changes from method to method. A local rename keeps every method's logic as it is.

The key edge case is that nothing else changes. Each Range bound stays where it is, whether (0, 2), (0, 3) or (0, 4). The exclusive upper bound still means the (0, 3) methods never reach a fourth branch. Conditions such as wordStr.Length > 2 && tipKind == 1, and the tipKind == 0 && alettername.Length > 0 check in the two-way alphabet method, keep their exact shape. I have to check that no method already has a local or field called tipKind, which would clash or shadow. The renamed variable sits next to tipType, tipContent and tipStr, and those names must stay apart. Every tmp here is declared inside its own method, so the rename stays local and no other file is affected.

I should not rename every tmp in the file blindly. Only the locals that take the random tip choice change. tmpA, tmpStr and any unrelated tmp elsewhere stay as they are. Inside the edited methods I'll search for any leftover use of tmp so that none is missed, since it would fail to compile.

Because nothing should change in behaviour, a test should fix the output rather than the name. With a seeded UnityEngine.Random state, each builder should give the same tipStr, tipType and tipContent as before for a range of inputs: a one-, two- and three-character word, a word with a space at the chosen index, and a sentence with one and with several "##" parts. It's also worth checking that the two-letter hint appears only for words longer than 2 characters.